The Trochoidal settings dialog gets its localization keys from each control's Eto `ID`, which is assigned in the field initializers and then copied into `Properties["Name"]`, where the localizer looks for them. That ties translation to a property the dialog otherwise has no use for, and the dialog has to keep working under the test host as well as in Rhino. I want the dialog to build and be localized in both places, with each control keeping the same name key as today.

Today every control of `TrochoidalDLG` gets an `ID` in its initializer: `StepOverLabel`, `StepOver`, `TrochoidRadiusLabel`, `TrochoidRadius`, `Climb`, `OKButton` and `CancelButton`. The constructor then copies `c.ID` into `c.Properties["Name"]`, because, as the existing comment says, `LocalizeEtoClass` keys controls by their Name property. So `ID` is only a carrier for that key. I don't want the dialog relying on `ID` for this. How `ID` behaves in each environment the dialog runs in probably still needs checking, but the dialog has no other use for it.

I'll drop `ID` from the initializers and give the names directly. The constructor will build a parallel string array of names next to the control array and assign `Properties["Name"]` by index. I considered a small helper that sets the property inline in each initializer, but the parallel arrays keep the one place where names are bound and leave the field declarations as plain Eto construction. The strings stay exactly the same as the current IDs, so existing translation files keyed by these names should still match. The window's own `Properties["Name"] = "TrochoidalDLG"` and the button handlers stay the same.

The risk is that the two arrays drift apart. They must keep the same order and length, since the loop runs over `names.Length` and indexes the control array with it. A check for other Eto dialogs that use the same ID-copy pattern is still needed, because they probably want the same treatment. A test should load the plug-in in a non-English host, create this dialog, and confirm that each control's Name property equals the expected key and that its text comes back translated.